The steering wheel in RotationCar misbehaves with multitouch and in plain dragging. When another finger lifts, the steering finger moves to a different position in the touch list. Its release then goes unnoticed, or the wrong finger's release lets go of the wheel. Dragging also turns the wheel one event behind the finger, so the wheel lags and ends short of where the finger stops. Steering should follow the actual finger exactly and let go only when that finger lifts.

In the touch loop, on Began inside the bounds, the code records steeringTouchPoint as i, the index in this frame's touch list. On Ended or Canceled it compares i to that value again. Indices are not stable. If an earlier finger lifts, the steering finger's index moves down, so its own end never matches and OnUp is never called. Another finger that later sits at the old index can release the wheel instead. The stable identity is touch.fingerId, so I store that and compare against it in both the Ended and Canceled branches. The stored value stays an int, so its declaration probably needs no change.

OnDrag computes angle2 from p1, the point saved at the end of the previous event, and not from the touch argument. Each drag therefore measures the previous position, and the last move never counts. I pass touch so angle2 is the current angle, with angle1 keeping the prior one. Steering will now read higher for the same gesture. The existing steering test's expected values need raising, and the return-to-centre frame count may need to change too.

A test should bring the steering finger down second, lift the first finger, add another, and then lift the steering finger. It should check that the wheel releases and eases back. This also needs the harness to assign device-like fingerIds.